In English, the loading-screen tip that should tell players about touch controls sometimes shows the raw key name instead. When the key name arrives as lower-case "e", it is not turned into the touch wording ("Tap on joystick"). Both cases of "e" should get the same label. The English item names, item descriptions and pause-menu labels also have no test coverage, so slips like this go unnoticed.

HInput.Filter relabels only an exact "E" and "space" with touch-control wording. Any name it does not list comes back unchanged. Its summary says it takes lower-case key names, yet the branch compares against upper-case "E". So when a caller passes "e", probably the tip text on the loading screen, the label falls through and the player sees a bare "e". I could lower-case the whole input at the top of Filter, but other branches (the one returning "F11", for example) compare against specific casings, and normalising everything risks changing them. Accepting both "E" and "e" in that one branch is the narrow fix, and the summary needs rewording to match.

For the test I'll extend the English pass in MenuTests. It adds every item template to the inventory and asserts the exact English names in order, plus the Twig description "A dry twig.". It moves the mouse over each slot and steps the engine so hover handling runs; errors there surface through the existing Errors check. It reads the seven pause-menu button texts. It opens the loading screen and asserts the tip starts with "With <b>Tap on joystick</b>", then closes it. That last assertion pins the case fix.